In the Word Cup automated test, the end-of-run verdict ignores the flow check in most modes. The flow verdict is computed first, but in the gold, silver, bronze, missing and none trophy modes the trophy comparison then overwrites it. A run whose flow check fails can still be reported as passed as long as the right trophy graphic appears. Only RANDOM mode currently reports flow failures. The final result posted should fail whenever either the flow check or the expected-trophy check fails, in every mode, so that broken flows are not hidden by a correct reward image.

Right now, on the first frame that reaches the end, `_passed` is set from `_automation.VerifyFlowAtEnd(_passed)`. Then each mode-specific block compares `RewardGraphic.MediaName` against its expected trophy name and sets `_passed` to true or false outright. The trophy branches cover SINGLE_SILVER, SINGLE_BRONZE, SINGLE_MISSING and NONE, plus the branch just above silver that expects "WC_Trophies1stplace". In all of these the flow result is thrown away. The existing comment even admits this: the flow failure only survives in RANDOM mode. A matching trophy also forces `_passed` to true. So a bad flow plus a correct trophy posts a pass to `PostFinalResult`.

The fix is to AND each trophy comparison into the existing value instead of replacing it. Each branch then becomes `_passed = _passed && MediaName == expected`. One option is to keep the trophy verdict in a separate local and combine it once before posting. That would work, but the branches are independent `if` statements that may not all be mutually exclusive, so ANDing in place keeps the semantics simple. If more than one matched, all would have to hold. RANDOM still gets the flow verdict alone, since no trophy branch runs, and that behaviour stays unchanged. The `posted` guard and the `AutomationLetsGo` path on later frames are untouched. I also need to update the two comments that describe the overwrite behaviour so they say the verdicts are combined.

A test should cover a trophy mode where the flow check fails but the graphic matches, and expect a posted failure. It should also cover flow passing with a wrong graphic, which should fail. Flow passing with the right graphic should pass. In RANDOM mode, the result should follow the flow verdict alone.